The matrix endpoint in the PowerBi controller still carries small leftovers. One is a query-string variable that is assigned and never used. Another is a temporary that only holds the Node result so it can be returned. Tidy this up so the method reads cleanly and compiles without unused-variable noise, with no change in behaviour.

The action builds a sort list from Request.Query through MatrixSortLogic. Right after that it assigns Request.QueryString to queryParams, and nothing in the method reads that variable afterwards. I still need to confirm this across the whole method body. The take and skip parsing appears to work from other sources, so the variable is dead and only draws a compiler or analyzer warning. At the end, the result of NodeService(...).DoExecute(true) goes into an object local that is returned on the very next line, which adds nothing.

I'll delete queryParams outright rather than wiring it into anything, since using it would change behaviour. I'll also return the awaited call directly. The await has to stay inside the try so that exceptions from DoExecute still reach the existing catch. Returning the Task without awaiting would skip that catch, so I'm avoiding it. Existing endpoint tests should keep passing with identical responses and error handling.